When reading the plugin timer data file in ReadData, the early error exits — an empty file, an exception while getting the stream length, or an exception while reading — return an error code without closing the file stream. The handle stays open until garbage collection, which can block later reopening, rewriting or deleting the schedule file. Every one of these failure exits should release the file.

ReadData opens a FileStream on PLUGIN_TIMER_DATA_FILE_PATH. Three of its exits return before the stream is released. The first is when fstream.Length is 0: it logs "is Empty" and returns DATACLASS_RETURNCODE_ERROR_SCHEDULE_FILE_INVALID. The second is the catch around the Length check, which returns the same code. The third is the catch around the read, which returns DATACLASS_RETURNCODE_ERROR_SCHEDULE_FILE_OPEN. On all three paths the stream is left open, and the finalizer frees it at some later point. Until then, another attempt to open the schedule file, such as a retry or a rewrite of a fixed file, can probably fail with a sharing violation.

Wrapping everything in a using block or adding a finally would be cleaner. The method, however, already works as a sequence of try/catch steps, each with its own early return, and the success path probably closes the stream explicitly further down; I still need to confirm that. To keep the change small and match that style, I'll call fstream.Close() just before each of those returns, after the logging, so the return codes and messages stay exactly as they are. Close on a FileStream that has not failed is harmless. In the catches, the exception came from Length or Read, so the stream reference itself is valid. A test should trigger the empty-file case, then check that the file can be opened exclusively or deleted right away, and that the return code is unchanged.